When History is asked for an empty time window and the backward search finds earlier data, that earlier data loads, but the view, cursor, status text and CSV export still use the empty window. They should use the range the shown data came from, so BWD/FWD steps from the right place.

Right now the backward search writes globalT0, globalT1 and perChannel from its result, but startSec and endSec keep the clamped range that was asked for, which held no data. Later, the cursor block sets _historyCursorT0Sec from startSec, and its comment says so: the cursor always equals the requested range. The view, status and CSV probably read the same pair. So the cursor sits on an empty window. The next step then starts from that window instead of from the data on screen.

I will overwrite startSec and endSec inside the search block, only when totalLoadedSamples > 0. With efficientTailQueryAvailable I use scanRangeStartSec and scanRangeEndSec, otherwise globalT0 and globalT1. Setting only the cursor would leave the other users of the pair wrong, so changing the pair fixes all of them at once. When the search finds nothing, the requested range stays. The BWD stepping and the "at beginning" check elsewhere change with this. A test should request an empty window that has earlier data before it. It should check that the cursor matches the loaded range and that the next BWD moves further back.